The extend command identifies itself, and decides how to treat each entity, using keyword-list values rather than the entity-type and command identifiers that the other editing commands (trim, connect, divide) and the file reader are moving to. The keyword names do not line up with the entity they stand for, so the extend code is hard to read and easy to get wrong. Extend should be brought onto the same identifiers as the rest of the editor, with each branch naming the entity it really handles and its behaviour unchanged.

Today `ExtendCommand` passes `KeywordList.Extend` to the `EditCommand` base constructor. Its switches on `entity.Type` also use `KeywordList` members. These switches cover moving an end point, checking whether a segment is straight, getting a segment's line, and getting an arc. `Pline`, `Polyline` and `Draw` go down the `PointsEntity` path. `Rectangle` is handled in the rectangle's unrotated frame, and in the segment-line lookup it goes through `GetLines()`. `Arc` and `Circle` are cast straight to `Arc`, and `Line` shows up only in the straight-segment check. The neighbouring commands are moving to `Command.ID_*` for their identity and `Entity.ENTITY_*` for type tests. Extend is the odd one out, and its keyword names hide what each case really means.

I want to switch extend to `Command.ID_EXTEND` and to `Entity.ENTITY_*` in every switch. I will map each keyword to the entity constant it probably stands for, not to the constant with the same-sounding name. `Draw` becomes `ENTITY_LINE`, `Polyline` becomes `ENTITY_POLYGON`, `Pline` becomes `ENTITY_PLINE`, and `Rectangle` becomes `ENTITY_RECTANGLE`. The keyword `Line` becomes `ENTITY_NRECT`, which fits trim grouping NRECT with the straight-edged entities. `Circle` becomes `ENTITY_PIE`, which fits the cast to `Arc`. A plain `ENTITY_CIRCLE` cannot be cast to `Arc`, so it stays out of that switch. A simple rename by name would have quietly changed which entities extend accepts. So I am checking each case against what its body does, not against its label.

There are edge cases. In the straight-segment check, NRECT counts as straight. But neither the end-point switch nor the segment-line switch has a case for it, which was also true of the old `KeywordList.Line`. I am keeping the case sets as they are. Whether NRECT can reach those paths still needs a look. A pline still counts as straight only if the segment's bulge is zero. Other code that builds or dispatches an extend command by its old keyword ID probably has to move to `Command.ID_EXTEND` too. Those callers still need checking, and so does any lookup table that links command IDs to commands.

Tests should pin down that extend behaves as before for each kind of entity. End points of a line, polygon and pline move and the step is remembered for undo. A rectangle extends along its edges. A pie is resolved as an arc and a pline's arc segment is found, while a plain circle is not treated as an arc. The command should also report `Command.ID_EXTEND` as its identifier.